Today a user has to type their username and password every time the login page comes up. Once they have signed in with their password, the app should remember that account. The next time the login page appears, it should offer to sign them in by fingerprint ("Sign in as <name>"). If the fingerprint check fails, the normal sign-in form stays. If the phone has no fingerprint set up, the user should be told to log in with username and password. After an explicit log out, the fingerprint prompt should not come back.

Right now `SignIn()` is an `async void` handler bound to the form. It guards on `LoginInProgress` and checks that `_username` and `_password` have values. Then it calls `LoginService.SignInAsync` with the trimmed username and the untrimmed password, shows any error, and on success loads the menu and pops the modal. Nothing is remembered between sessions, so there is no way to sign in without typing. I want a fingerprint path that reuses exactly the same sign-in flow. So I'll split the method. The parameterless `SignIn()` keeps the field validation and forwards to an `async Task SignIn(username, password, keepAccount)`, which owns the in-progress guard, the service call and the post-login steps. When `keepAccount` is true and the sign-in succeeds, it saves the credentials through `SecureStorageAccountStore` under a service id built from `IC.ApplicationPrefix`. The fingerprint path passes false, since the account is already stored.

The prompt belongs in `OnAppearing`, gated by `_showTouchId` and a `_touchIdAsked` flag so it fires at most once per page instance. If no account is stored, I do nothing. If `CrossFingerprint.Current.IsAvailableAsync()` is false, I show `MsgId.FingerPrintNotSet`. Otherwise I authenticate with "Sign in as {username}" and sign in only when the result is authenticated. A failed scan just leaves the form.

Logging out needs to suppress the prompt. The logout code will set `LoginPage.LogoutInProgressOrSkipShowTouchId = true`, and a successful sign-in resets it to false. Presumably `_showTouchId` is derived from that flag; I still need to check that wiring. Tests should pin down four cases: there is no prompt before any sign-in; a failed finger leaves the sign-in form; a good finger lands on the home screen; and no prompt appears after logout. A separate test should cover the not-configured message when the phone has no fingerprint.